On the field status page, the grid's sort direction does not hold across postbacks, so after a sort the next request falls back to the default order. Also, once a client and site are picked, the crop dropdown lists the same crop more than once when several fields share it. Sorting should stay stable and each crop should appear once.

In Page_Load, ViewState["SortExpr"] is set from Sort_Direction only when the request is not a postback. On later requests Sort_Direction probably starts at its default again, so whatever the sort handler wrote into ViewState is never read back, and the grid reverts. I want to restore Sort_Direction from ViewState["SortExpr"] near the top of Page_Load, before the IsPostBack check, falling back to the current Sort_Direction when the key is absent, as on the first load. That keeps the seeding branch unchanged and gives every later handler the stored value. I do the same in the sibling pages (RecipeStatus, DeviceStatus, HistoricalData, the last with its own "SortHis" key), since they share the pattern.

The crop dropdown comes from Crop_master joined to Field_master, filtered by client and site. That yields one row per field, so a crop planted in several fields repeats. Adding DISTINCT to the select fixes it without changing ORDER BY 2. A test should sort, post back, and check the order holds, and check that two fields with one crop give a single entry.